Cards parsed from a small-field Nastran bulk data file cannot be written back out in small-field format. Writing a model should let GRID, MAT1, CBAR and similar cards round-trip in 8-column small-field form, wrapping long cards onto continuation lines, so saved files stay compact and readable by other tools.

NastranFormat already has a large-field card writer, plus 8-column helpers such as Field8, FormatInt and FormatDouble. There is nothing that lays out a whole small-field card. The card classes (Grid, Mat1, Mat2, Pbar, Cbar, Cbeam, Cbush) need a Write override that picks small or large output from LargeField. For that they need a shared routine that takes the keyword and an already-formatted field list. I keep the formatting in the callers, the way the large-field path works. The new routine only handles layout: keyword in Field8, then eight fields per line, and each later line starts with a blank Field8 continuation field.

Trailing blank fields are dropped, so I scan backward for the last field that is not whitespace. If every field is blank, the routine writes only the keyword. A blank field inside the card, like PBAR's placeholder or CBUSH's missing orientation, still has to be written so later fields keep their columns. That means the callers must pass s(null), not skip it. Tests should pin down three things. A GRID fits on a single line. A MAT1 with ST/SC/SS/MCSID wraps after eight fields behind a blank continuation. Trailing nulls produce no empty continuation line.